The mid-table polling timer in the YKT handler logs everything at the System level. Routine progress (starting the timer, querying, the count of unprocessed rows, starting command execution) and real failures (an unknown command type, a failed status update, an exception in the timer) all look the same in the log. This makes failures hard to spot and hard to filter. Routine messages should be logged as informational and failures as errors, matching the Info/Error levels other handlers are moving to. That way operators can filter on severity and alert on it.

Right now every Log.WriteLog call in the polling path passes LogLevel.System. That covers StartCheckTime's "准备启动查询中间表定时器", the tick handler's "正在查询中间表", the row-count message, "开始执行相关命令", the default branch of the command-type switch that cannot convert a command, the callback that reports a failed public-command status update, and the catch block around the whole tick. A reader of the log cannot tell ordinary polling from failures. The surrounding code is being moved to a smaller set of levels, with Error for failures in the authorization handler, the F390 processor and the patrol-route processor. This file should follow the same split.

The split is mechanical once each message is classified. The four progress messages become LogLevel.Info. The unknown-type message in the default branch becomes LogLevel.Error, and so do the "更新公开命令记录失败" message inside the !isOK check and the exception message in the catch. I am not changing any control flow. The timer is still stopped before the query. The catch still calls StartCheckTime so polling resumes. nextAction is still called after a failed update, so one bad record does not stall the rest of the batch. Only the severity argument changes.

I could have kept System for the start-up line, since it describes timer lifecycle. But StartCheckTime is called again after every batch and after exceptions, so at System level that line would fire on every cycle. Info fits a message that repeats like that. I also considered Warning for the unknown command type. However, that case means a command is silently dropped, and the other handlers use Error for comparable failures, so I am using Error here too.

Other files need attention as well. The old level names (System, Full, OnlyRecord, ERROR) are probably being retired or renamed, so I still need to check every remaining caller in the project and confirm that the Log implementation actually defines Info and Error. A test should pin down three things: a normal tick writes only Info entries; an unknown cmd.Key yields an Error entry and the other commands still run; and an exception in the tick logs at Error and still restarts the timer.